If a meat power-up is thrown just before restarting the level, its slot stays blocked for good in the new run and can't be used again. The block should end after its normal few seconds, even across a restart, so a player doesn't lose a power-up slot for the whole run.

PowerUp is not a MonoBehaviour, so it runs its timed work through CoroutineHost. The host makes itself on first use as a plain GameObject. A scene load destroys it, and every coroutine on it stops. The PowerUp objects, though, are kept across scene loads. So the coroutine that should unblock the slot after the throw is killed by the restart, and the slot stays blocked. I could cancel and reset the slot state on scene unload, but that means every PowerUp would need that cleanup. It is simpler to give the host the same lifetime as the objects it serves by calling DontDestroyOnLoad when it is created, and to update its summary to match.

One side effect: any other coroutine on the host will now keep running after a restart. The other users probably need a look to check that none of them depend on ending with the scene. The test should equip MEATBOX in slot 1 and give two of them, throw one, restart from the pause panel, and run five seconds. Then it taps the slot again and checks that the count is zero and a Bait2 exists.